The probe event window's first and last positions on this motion function block are held as plain ints. They start at 0 and don't keep what the user typed. They should keep the entered text, bounded to the 32-bit range, and default to the full window, so a fresh block doesn't silently restrict probing to position 0.

Today FirstPosition and LastPosition are int properties backed by _firstPosition and _lastPosition, which default to 0. A newly created block therefore has a probe event window from 0 to 0, which is almost certainly not what anyone means. An int also can't hold what the user entered verbatim, e.g. a half-typed value, so the entry can't be shown back as typed. I'm switching both to strings that hold the entered text. The defaults become "-2147483648" and "2147483647", the full 32-bit signed range, which is what an open window should be. I'm keeping the existing setter pattern and updating the doc comments to say the value is stored as entered and represents a 32-bit integer.

Still to check: every consumer that reads these properties as int, such as export or program generation, serialization, and any binding or validation. Those probably need parsing, plus a decision on non-numeric or out-of-range text. Tests should pin the new defaults and confirm that the boundary strings round-trip unchanged.